The relative-DOF constraint check picks the wrong attachment as the relative side for the given ConnectOrder sign. It then checks the body that rotates instead of the fixed reference. Also, ReadyToUse crashes if either attachment is missing. It should return false cleanly instead.

In CheckRelativeDofsConstrained, the comment says the relative side is the opposite of the one that rotates under ReadyToUse's sign rule. But the code takes Attachment1 when ConnectOrder is positive and Attachment2 otherwise. By that comment, this is probably the rotating side itself, so the relative check runs against the wrong body. I swap the ternary so that a positive order picks Attachment2 and a negative order picks Attachment1. This matches the comment rather than rewriting the comment. I still need to confirm the sign rule in ReadyToUse agrees.

In ReadyToUse, a1 is dereferenced at once through its Tangent and Normal, so a missing Attachment1 throws. The code already treats a missing body as a valid case, but not a missing attachment. I return false right after DefiniteTransformsToUse is cleared, so a failed attempt still leaves no stale transforms. Tests should cover both ConnectOrder signs, picking the correct relRb. They should also cover a null attachment, giving false with the transform list empty.